The ContextIndicator title bar shows only its hard-coded menu items. An add-on cannot put commands of its own on the bar. The search view and the host application's add-ons hand a view's command bar to add-ons so they can add contexts and set commands with a URL or a callback. Because of that, the bar has to be usable in that role. Any command an add-on gives a URL or callback, and that is not one of the hard-coded items, should appear on the bar after them. Its caption should be its NLS message, so add-on commands become visible and clickable like built-in ones.

Today ContextIndicator is a table-tagged control implementing INamingContainer and IPostBackEventHandler. It renders what the view shows, a help link and the HardCodedMenuItems. Each item is linked to a URL or callback kept in commandsUrlTarget, and an item with neither posts back and raises Command. The existing helper that registers a callback script into commandsUrlTarget shows how those entries look: a command id mapped to a URL and a target. Rendering walks only HardCodedMenuItems, though. An entry in commandsUrlTarget under an id that is no hard-coded item is silently ignored. The control also does not implement ICommands, so add-ons working through that interface cannot address it at all. The new search page wraps a ContextIndicator in a View for the add-on's UpdateView, which is why this matters now.

I'll have the control implement ICommands. Contexts are kept in a StringCollection: AddContext avoids duplicates, and RemoveContext and ClearContexts are trivial. The bar doesn't group by context yet, so storing them is enough for now. SetCommandUrl and SetCallback write into the same commandsUrlTarget the hard-coded items already read. Adding a URL to an existing hard-coded item then just rebinds it, and nothing needs a second store. A disabled command is removed from the map rather than rendered greyed. For hard-coded items that probably drops them back to postback behaviour, and I need to confirm that is acceptable. SetCallback builds a Callback with the page, the event name and any parameters, the same way the existing helper does.

For rendering, after the hard-coded loop I iterate commandsUrlTarget as DictionaryEntry, casting the value to string[]. I skip ids that IsHardCoded finds among HardCodedMenuItems, so nothing shows twice. The rest each become a td holding an anchor with href, an optional target when non-empty, and id equal to the command id. Its caption is NlsUtility.GetTranslatedMessage with the id as fallback, so an untranslated command still shows something readable. IsHardCoded has to tolerate a null HardCodedMenuItems.

Edge cases: a null target must become an empty string, or the length check when rendering would throw. Whether commandsUrlTarget.Add overwrites an existing key or throws is worth checking, since add-ons may set the same command twice. Iteration order of the map decides the order of extra commands. That is acceptable, but it isn't guaranteed to be insertion order. Using the command id as the HTML id could collide with other elements on the page, and I'll keep that in mind.

Tests should pin down several things. A command set by URL that is not hard-coded renders after the hard-coded items with its NLS caption and target. A hard-coded item given a URL renders once. Disabling a command removes it. A null target yields no target attribute. AddContext does not duplicate.